The UI layout code has naming problems that make it harder to read. There is a misspelled layout method named `UpDdataLayout`, a listener variable with an odd name, `_addAATK`, and an unused `Google.Protobuf.WellKnownTypes` import. A sibling utility file has similar noise. The goal is clearer names and no stray imports, with no change in behaviour, so the code is easier to maintain and search.

In this view class, `ResetLayout`-style code calls `UIViewLocalData.ResetData()` and then a private method spelled `UpDdataLayout`. That method writes the stored anchored positions into `attackRect`, `addAttackRect` and the other buttons. The same method is called again when the view is activated, after `hightImage` is hidden. The name is a typo. It makes the method hard to find by searching for "Update". The listener attached to `addAttackRect` is named `_addAATK`, unlike its siblings `_atk` and `_skill`. The file also imports `Google.Protobuf.WellKnownTypes`, which nothing here appears to need. It probably drags in a `Type`/`Value` name clash risk for no reason.

I'll rename the method to `UpdateLayout` and rename the local to `_addAtk`. Because the method is private, only the two call sites here need to change. No external caller can break, though a quick project-wide search is still worth doing. I'll drop the protobuf using. The compiler will tell me if anything relied on it. I'll leave `hightImage` alone for now, because it is probably a serialized field and renaming it could lose inspector references. In the helper file I'm also tidying `GO.gameObject` to `GO` and `vector3` to `offset`. No behaviour should change, so the check is a clean build plus the layout still resetting correctly.